The translated form code depends on the subform's current page object being late-bound. Every page handler reaches the page through the subform's user data and calls methods or reads fields on it by name. With the user data treated as a plain object, those calls no longer resolve, and mistakes can't be caught at compile time. Page handlers whose page is known should talk to that page's typed object. The generic commands (accept, search, update) must keep working on whichever page is current and keep their "not implemented" message.

Right now every handler in this form goes through FORM.SubForm.UserData and calls members on it directly. The Page1001 handlers call SetPrjNr and SetKdNr. The Page1002 handlers call SetPrjNr, SetLkz and SetLiefNr. UpdateSubform calls UpdateControls, and the accept and search commands call Handle_OnCmdAccept and Handle_OnCmdSearch. In other files of the form, the Page1005 Source_/OnClick_ pairs read and flip the m_rTmp flags. All of this only works if UserData is resolved at run time. Once it is an ordinary object, none of these member accesses compile.

Not every call site is the same kind of call, so I split them. Some handlers can only fire for one specific page, such as OnClick_Page1001_C2014 or OnClick_Page1002_C2003. These gain nothing from late binding. Pg1001 and Pg1002 already exist as typed page properties on the form, so those handlers can call SetPrjNr, SetKdNr, SetLkz and SetLiefNr on them directly. I assume Pg1001 and Pg1002 hold the same instance that is placed in UserData while the page is shown. That is worth a check before relying on it, because a stale instance would update the wrong object.

Page1005 has no such stored property. Its page object is created fresh each time the page is selected, so a stored field could go stale. I'll add a private read-only Pg1005 that casts UserData to Page1005 on every access. The Page1005 handlers in the other partial files then read and toggle m_rTmp through it. If one of those handlers ever ran while a different page was current, the cast would throw. Since they are wired only to Page1005 controls, that should not happen. It is still a louder failure than before, and I'd rather have that than silent wrong data.

The generic dispatchers really are polymorphic over pages, so typing them would require a common interface that the pages probably don't share. For UpdateSubform, accept, search and the OnUpdate hook elsewhere, I'll cast UserData to dynamic and keep the late binding. The existing try/catch blocks still do their job. A page that lacks Handle_OnCmdAccept or Handle_OnCmdSearch makes the binder throw, which is a System.Exception, so the user still gets "Handle_OnCmdAccept ist hier nicht implementiert" or the search equivalent. OnUpdate still falls back to UpdateControls. UpdateSubform had no guard and gets none now, so a page without UpdateControls still throws there.

Moving from late to static binding has knock-on effects in other files. Calls that relied on the runtime binder to fill in missing arguments now need them spelled out, such as ExportGaebEx with its extra flag, DimSummenBilden, DruckenEx and Export_XML_Beleg. Private helpers like Validate_RaumNr and Validate_Bauteil get a default for fAllwaysShow so their existing callers still compile. Before settling on the explicit argument values I'd pass, I need to confirm they match what the runtime used to choose for each of those callers.

Tests should cover several things. Clicking each Page1005 checkbox flips the matching m_rTmp field, and two clicks restore it. Source_Page1005_C2006 still shows the inverse of m_DRKNULLWER. Entering or searching a project number on Page1001 and Page1002 still updates Param through the page's setter, and the C2003 search still moves focus to 2005. Accept and search on a page without those handlers show the message instead of ending the dialog.